The part modeler lives in one oversized file that mixes public operations, private helpers and bookkeeping types, which makes it hard to review and extend. I want it split by concern into several partial files with no change in behaviour: revolve, shell, fillet and the other operations must build exactly as before. Leftovers such as unused imports and inconsistent names should be tidied along the way.

Today `RevolveAsync` hands off to `RevolveCore` on the dispatcher. As I move the operation bodies out of the main file, I am dropping the "Core" suffix so the synchronous body is plainly `Revolve`, and the async wrapper just calls that. Nothing else about the call changes: the same sketch id, angle, cut, forward, name and report go through, with the same cancellation token. Helpers like `HasPositive`, `LinkCreatedFeature`, `SelectFaces` and `AddFeaturesToArray`, along with nested types like `BuildScope`, `SketchEntry` and `FeatureEntry`, are going into their own partial files. After that, the `Compute.Csharp` and `Kompas` usings in this file are probably not used any more. I still need to confirm nothing left here depends on them before I drop them.

In the shell side-parameter switch, the tuple is built as `(outward, HasPositive(thickness))`, but the case patterns are written as `(outward: false, hasThickness: false)` and so on. I am giving the second element the name `hasThickness` so it matches the names the patterns use. The four cases and their `SetSideParam` arguments stay as they are. The existing revolve and shell tests should keep passing unchanged, because the goal is a pure reorganization. A test that checks shell side selection for outward true and false, with zero and positive thickness, would pin that down.